Reconnecting to a peripheral on Android is unreliable. A hard disconnect followed by a connect does not bring the device back. Calling Disconnect on a peripheral that is already disconnected never returns. Connect and Disconnect can wait forever when the GATT callback reports an unexpected status. A second DiscoverServices call made while discovery is running breaks the first caller's wait. Separately, Medium and High connection priorities are applied the wrong way round. Every connect, disconnect and discovery call should return a result, and a peripheral should connect again after a hard disconnect.

Connect reuses a pending `_connectTaskCompletionSource` and awaits it. The only things that finish it are OnConnected, or a fault on status 133 while disconnected. OnConnectionError handles the statuses it knows. For anything else it logs a Critical "Unhandled GATT error" and stops, so the caller waits forever. Disconnect has the same kind of gap. In the AlreadyInRequestedState branch it builds the return event and then awaits `_disConnectTaskCompletionSource`. No callback will ever arrive for that branch, and outside it only OnDisconnectedSuccess completes the source, which needs a Disconnected callback with Success status. A disconnect that reports an error status therefore never returns either.

Reconnecting after a hard disconnect probably fails because that path disposes this instance and leaves `_disposed` set. Connect then runs against a GATT object that is gone. When Connect finds `_disposed` set, I will clear GATT and call InitializeGatt before anything else, so the instance rebuilds itself. The alternative is to refuse Connect on a disposed instance. That would push the rebuild onto the wrapping queueing and BLEPeripheral layers, and they hold the native object for their whole lifetime. I still need to check that InitializeGatt resets everything that dispose tore down, including `_disposed` itself.

For the hanging awaits I will complete the sources where the information already arrives, rather than add timeouts. In the unhandled branch of OnConnectionError I set a result on the connect source, with a status derived from the GATT status through GetBleStatusFromGattStatus. Connect then returns a real failure. In the connection-state callback, OnConnectionError runs for every error status, and if the new state is Disconnected I also complete the disconnect source with the mapped status. Disconnect still returns the event it fixed before the await, so callers see the same value as before; they just stop hanging. Both calls use TrySetResult, so a source that OnConnected, the 133 fault or OnDisconnectedSuccess has already completed is left alone. In the AlreadyInRequestedState branch I complete the disconnect source myself before the await. That relies on the source already existing at that point, and I will confirm where Disconnect creates it.

DiscoverServices currently replaces its source on every call. When discovery is already active, it then calls CleanUpServiceDiscovery with Busy. The first caller's source has already been swapped out, so that caller can no longer be completed, and the cleanup probably also clears the discovery state for the discovery still running. I will create the source only when no discovery is active, and return a Busy event straight away otherwise. That leaves the running discovery and its waiter alone. The second caller gets Busy, as it did before, but without side effects.

The priority mapping sends Medium to GattConnectionPriority.High and High to Balanced. I will swap them so Medium maps to Balanced and High maps to High, and leave Low on LowPower. This changes behaviour for every caller that passes Medium or High, but the current mapping is simply wrong.

The comments beside the connect and disconnect awaits describe the old completion rules, so I will reword them to match. A device test should pin down the whole sequence through the queueing peripheral and BLEPeripheral. A hard disconnect while disconnected should return AlreadyInRequestedState and not hang. Then connect, hard disconnect and connect again, and the status should end as Connected. Each await needs a timeout so that a regression fails the test rather than stalling the run.